Meteors are now named "Meteor0" and "Meteor1" rather than "Meteor". ItemRemove does not recognise them as meteors. A meteor that falls 430 below the camera, outside reverse mode, is removed early instead of surviving to the meteor limit. It should reach 960 before removal, as meteors did before.

ItemRemove computes distance as the camera's y minus the object's y. Outside reverse mode it destroys anything at 430 or more, but it skips objects whose name is exactly "Meteor". A separate check then destroys those exact-name objects at 960. With the new names "Meteor0" and "Meteor1", neither equality matches. A meteor therefore falls under the general 430 rule and never reaches the 960 one. I will match on a "Meteor" prefix in both places. I prefer that over listing the two names so that any further numbered variant keeps working. The risk is that an unrelated object whose name begins with "Meteor" would also get the meteor limit. That seems acceptable, but it probably needs a look across the scene names. I will also update the class summary.

The reverse-mode branch is not touched. A test should place a bare "Meteor1" with ItemRemove 500 below the camera, beside the existing "Meteor0". After a step, both should still exist while the 430 row has gone.